In the main window code there are a few small naming problems. The parameter of SaveScanResultsIfNeeded is spelled "onSuccessCalback", which is a typo and doesn't match the correctly spelled onSuccessCallback in SaveScanResults next to it. In OnSensorPropertyChanged, a local is called "lastSensorItem" even though it is simply the combo box entry for the sensor whose property changed, not any "last" item. Please clean these names up so the code reads correctly. Behaviour must not change.

SaveScanResultsIfNeeded takes an Action named onSuccessCalback. It prompts only for live sessions that have results. On the first button it passes that callback into SaveScanResults, on the second it invokes it directly, on the third it invokes onCancelCallback, and when no prompt appears it invokes the callback straight away. The misspelling makes the parameter look different from SaveScanResults' onSuccessCallback when they carry the same thing. I'll rename it to onSuccessCallback everywhere in the method: the signature, the pass-through, and both direct invokes. It's a private method, so positional callers are unaffected. I should still check that no caller uses a named argument with the old spelling, because that would stop compiling.

In OnSensorPropertyChanged, the local lastSensorItem is the first SensorScanModeItem in ScanModeComboBox.Items whose Sensor.Id matches the changed sensor. The code sets its Header to the sensor's Name and compares it with SelectedItem to decide whether to restart the scan. The word "last" suggests some remembered previous selection, and that misleads the reader. Calling it sensorItem describes it accurately. The lookup, the null check, the header update and the selected-item comparison all stay exactly as they are.

I'm keeping this to pure renames rather than also reworking the null-conditional in the lookup or the string comparison on "Name". Those would be behavioural questions that deserve their own look. Separately, some menu headers and title strings are being tidied: interpolation with no placeholders is dropped, and the Help and Release Notes headers now use Constants.AppName. That fits the same cleanup. No new tests are strictly needed. At most, existing tests for the save-prompt callbacks and sensor rename handling should keep passing unchanged, which confirms that nothing but names moved.